The UI layer and the debug command harness have collected their own copies of things the game already provides: a mouse-only pointer helper, a colour formatter, lazy template loading, and SlideOn panels that slide by rewriting their template's offset string. I want the UI to use the game's shared mouse/touch position and colour string, panels to slide by position, and the harness trimmed to match.

Right now Command returns whatever it printed as well as writing it to the console, and it has an explicit no-op case for "quit". The visible-control listing walks ToArray copies of UISystem.controls and of each control's children, and it null-checks both the control and its children list. Those copies and checks exist to survive lists changing or missing during iteration. I'm dropping them and making Command return void. Every control then has to have a non-null children list, and nothing may add or remove controls while the list is being walked, or the foreach throws. "quit" now falls to the unknown-command message, so I still need to check whether callers handle it first and whether any of them use the returned string.

The same tightening goes through the other files. Initialise now loads templates eagerly, so CreateControl depends on Initialise having run first. An unknown control type now throws instead of quietly giving a plain UIControl. Button input goes through game.GetMouseOrTouchPosition. SlideOn records GetPos when the root is created and calls SetPos each frame while sliding in or out. That means it no longer needs MakeInfoUnique or Unit, so Unit can become private, and ColorString gives way to game.GetColorString. A test should check three things. Command output still reaches the console. The visible list puts game.The.ui first and is depth-first. A slide starts one screen away along its direction and ends at the recorded position.